Several small problems show up when sending layouts and fonts to the printer. The @OFFSET_MINUTES placeholder is left as literal text in a line whenever there is no date source, or when no offsets apply, so the printer receives a broken command. A format name that already ends in the raw suffix gets mishandled when the send-mode suffix is applied. Font support is wrongly reported as disabled on machines whose locale uses a comma as decimal separator. And the font file stays held after sending.

In the layout-building code, each line has its date offset placeholders replaced. In the branch without a date source, hours, days, months and years are filled from the definition, but the comment openly admits @OFFSET_MINUTES is left alone, so on firmware 1 and above it ends up in the bytes sent. The fallback branch that zeroes every offset also skips minutes. Replacing @OFFSET_MINUTES with "0" in both places matches how the other offsets behave when no offset applies; in the branch without a date source, the other offsets come from the definition instead. A test should build a line containing @OFFSET_MINUTES through each path and check that no placeholder text remains.

For the format name, only a ".mli" ending is cut before the suffix for the current send mode is appended. A name that already carries the raw suffix probably ends up with the suffix twice. I treat an ending of SUFFIX_RAW the same way as ".mli". The cut is a fixed four characters, so this only works if SUFFIX_RAW is four characters long; I need to check that constant, and whether its casing matches the lowercased comparison.

The font capability check converts the part of GET_VERSION_INFORMATION before "-" with Convert.ToDecimal under the current culture. Where "." is not the decimal separator, the version text can be misread or throw, and the catch then reports fonts as disabled. Passing CultureInfo.InvariantCulture fixes this; the file will need a using for System.Globalization if it lacks one. Lastly, when a font file is sent, the font collection is only used to read Families[0].Name, so I dispose it right after taking the name and before UpdateFont. That way it does not keep holding resources, which is probably what keeps the font file tied up.